When I click the C: drive button in Form1, the status bar shows whatever path was there before, not the drive I'm opening. The path box shows a URL-style "/C:/" with spaces percent-encoded. Both should show the folder plainly, e.g. "C:\", so users can tell where they are.

Button1_Click calls WebBrowser1.Navigate("C:/") and then copies TextBox1.Text into ToolStripStatusLabel2. Navigate returns before Navigated fires, so the text box still holds the previous folder's path at that moment, and the status label lags one step behind. Waiting on the event is unnecessary, because the button always goes to the same drive. I'll set the label directly to the fixed Vietnamese message "Bạn Đang Vào Ỗ Đĩa C:\\". The Button2 handler probably needs the same treatment for D:, and I still need to look at it.

In WebBrowser1_Navigated the text box takes Url.AbsolutePath. For a file URI that gives "/C:/" with spaces still escaped. Url.LocalPath returns the Windows form, "C:\", decoded. Tests should check that each drive button leaves TextBox1 at "C:\" or "D:\" with the matching status text. They should also check that Back after visiting C then D brings TextBox1 back to "C:\", and that Back with no history leaves it empty.